The method that normalises a domain and checks it against the list of known suffixes keeps its working value in a local called `googleDomain`. Nothing in the method is specific to Google: it accepts any host, keeps whichever of http, https, ftp or news the input used, and returns either a scheme-plus-host string or an empty string. The name misleads anyone reading or changing the method. I want the local renamed to describe what it holds, with behaviour left exactly as it is. This is part of a wider pass that removes misleading and misspelled names across the library.

Today the method lowercases and trims the string form of `domain` and strips single quotes. It does this outside the try, so a null `domain` throws instead of becoming an empty result. Inside the try, it adds "http://" when no http, https, ftp or news scheme is present. It empties the value if it does not then look like scheme://host. If the value is longer than 11 characters, it splits off the scheme, cuts everything from the first slash, puts the scheme back, and empties the value unless somewhere in the host a dot is followed by one of the listed suffixes. Otherwise it empties the value. Any exception also produces an empty string, and the result is trimmed.

The only problem is the name. The one local is reassigned at every step, so for most of the method it holds a full URL (scheme plus host, sometimes with a path) and never anything Google-specific. I am calling it `domainUrl` because for most of the method it holds a domain in URL form, or an empty string. I am not splitting it into several locals, one per stage. That would read well, but it would touch the control flow, and I want this change to be clearly a rename. The comments on null handling and quote stripping still hold and stay unchanged.

The rename is local. The method's signature and return value do not change, so no caller is affected. The neighbouring renames follow the same idea: `obj` becomes `fileName`, the misspelled `filedsTagName` and `backresut` are corrected, and the recursive XML helper gets a name that says it finds the next unused identity. The public renames among these, the XML helper, the `Update` parameter and the `GetImageIcon` parameter, still need a check that callers using the old names, including named arguments, are updated.

Tests should confirm that behaviour did not move:
- "Example.com/path" yields "http://example.com".
- An https or ftp input keeps its scheme.
- A host in which no dot is followed by a listed suffix yields "".
- "a.cn" yields "". Once "http://" is added it is exactly 11 characters, and the check is strictly greater than 11.
- Single quotes are removed before checking.
- A null `domain` throws rather than returning "".